Difficulty checks across the clue spawners and related code compare against bare numbers such as 0 and 1. A reader has to remember which number means easy or medium. The checks should read by difficulty name so the intent is clear and mistakes are less likely.

Today GenerateWithFake hides everything when difficulty is 0. The other method returns early at 0 after filling AlchoholItems. It keeps two clues when difficulty is 1 and one clue otherwise. The doc comment spells the mapping out (0 easy, 1 normal, 2 hard), but the comparisons themselves are magic numbers. The same literals are repeated in ActingStrangeClueSpawner, AlchoholRoom, ScratchesRoom, RoomPrefab, the Horn, Bone and Dirt spawners and elsewhere. I'll compare against named difficulty constants, Difficulty.EASY and Difficulty.MEDIUM, and keep the difficulty as an int rather than changing the parameter type. That keeps GameController.Difficulty and every caller as they are.

Behaviour must not change. The constants have to equal 0 and 1, and anything that isn't easy or medium still falls through to the single-clue path. Hard (2) needs no constant in these branches. AchievementsHandler still has a literal case 2, which probably deserves a follow-up. A test should confirm that 0, 1 and 2 give the same kept-clue counts as before.